Two UI tests in the Tests namespace walk the wizard pages but never turn on the second analog input or the reverse option before setting related controls. The analog-2 range and the reverse-related settings therefore go untested in their enabled state. Both tests should cover these paths explicitly.

In the first test, after pressing Next and clearing checkBoxDefault, the test inverts analog 1 and sets comboBoxAna2Range to index 2. It never checks checkBoxAna2Used. If that box gates whether the analog-2 range is used or saved, which seems likely from its name, the range choice probably has no effect, and the test exercises less than it claims. In the second test, the code sets comboBoxCount, the presets, and radioButtonAna2, but it never enables checkBoxReverse, so the reverse path goes unexercised.

I'll set checkBoxAna2Used to true just before the analog-1 invert line, and set checkBoxReverse to true next to the jog-forward line. This is the smallest fix: I only set the controls and leave the rest of the flow alone. I still need to look at the assertions or expected output that follow in each test. If they compare against stored configuration, those expected values probably have to change to include analog 2 being used and the reverse flag being set. The tests should pin down that enabling these options is carried through to the result.